When a chest is opened in the 3D menu, the screen-reader narration says nothing about the cards the chest deals. Only text inside shown windows is announced. The text on those dealt cards should be read out as it appears or changes, just as window text already is.

Right now the watcher goes through every shown WindowController and every TMP_Text under it. For each one it compares text.text with the value stored in shownTexts, stores the new value, and calls Say with the window name, the text object's name and its content when the text is non-empty. The chest cards in Menu3D are probably not under any WindowController, so that loop never sees them and they stay silent. MenuScene.ChestCardTexts() returns the card texts; I need to confirm it yields nothing when no chest is open.

I'd rather not copy the compare-store-announce block into a second loop. I'll move it into a helper, WatchText, that takes a prefix and the text. Windows get "text in <window>/" and cards get "text on card <parent name>/", using text.transform.parent.name. That parent could be null for a root object, so I should check the hierarchy. Window output has to stay exactly as it is now. A test should check that a card's text is announced once, is announced again only when it changes, and that empty text says nothing.